Dial-up TEF receipts are not printed. The existing routine that gathers dial-up transactions hands them to a printing step that has no body in this class. For each transaction with something to print, both vias of the card receipt should come out, with some blank space between them. They go through the document print queue when that is in use. Otherwise they go on the ECF, either together in one TEF management report or as one credit/debit voucher per transaction. Printing stops at the first failure and the caller learns it failed. Separately, the depth at which pending TEF records are loaded should be spelled out.

The public routine that prints dial-up TEF receipts ends by returning imprimirComprovantesTEFDiscado(transacoesTEFDiscado, relatorioGerencial). No overload taking a list of TransacaoTEFDiscado and a bool is defined here, so I need to write it. The helpers it should lean on are already used elsewhere in the business layer. Funcoes.VerificarExistenciaComprovanteAImprimir decides whether a transaction has anything to print. Funcoes.DefinirPrimeiraViaComprovante and DefinirSegundaViaComprovante build the two vias as line lists.

For each transaction I build one list of lines: the first via, then the second. If both exist I put six lines holding a single space between them, so the vias can be torn apart. A missing via is simply left out, and no spacer is added when only one via exists. Transactions with nothing to print are skipped. If Sistema.ExisteImpressoraConectada is false, I return true straight away, so a terminal without a printer does not fail the TEF flow. While printing I set ControleECF.ImprimindoTEF, and I clear it before returning.

There are two output paths. When ComunicacaoImpressoraNaoFiscal.UsarFilaImpressaoDocumentos is set, the joined text goes to ImprimirComprovanteCreditoDebito with the card payment description from CacheDados and the transaction value. Otherwise the receipt goes to the ECF. With relatorioGerencial, I open one management report of the TEF type on the first transaction that needs it and keep it open for all of them, closing it once after the loop. Without it, each transaction gets its own credit/debit voucher. That voucher is opened with the transaction's IdentificacaoOperacao as the COO and the card description and value, and it is closed right after its text is printed. I send the text in blocks of three lines, as other ECF prints do, and stop sending as soon as one block fails. A voucher that was opened is still closed after a failure, and the report is closed after the loop whenever it was opened. A failed close also counts as a failure. The loop breaks at the first failed transaction, and the method returns the overall result.

In the same class, the query that recovers pending TEF records passes a detail level of DAO.ComInfoVendaPagamentos + 1 to RecuperarListaObjetosComCriteriaEUnproxyTree. That ties the depth to another constant's meaning. It is not obvious what it loads, and it would shift if that constant were ever changed for another purpose. I want an explicit value of 3, with a comment naming the levels: the pending record, the linked operation, its payments, and each payment's own references. The value of ComInfoVendaPagamentos still needs a look. If it is not 2, this becomes a real behaviour change, and callers that read payment references from pending records should be checked.

I am not switching the ECF path to print the whole text in one call, because the three-line blocks match how the rest of the code talks to the ECF. I also keep the management report shared across transactions, because opening one report per transaction would print several reports where a single one is wanted.

Tests should cover these cases:
- Without a printer, the method returns true and touches no device.
- The first via comes before the second, with exactly six spacer lines between them, and there is no spacer when only one via exists.
- In report mode, the report opens once and closes once for several transactions.
- In voucher mode, each transaction opens and closes its own voucher with its IdentificacaoOperacao.
- Text goes out in three-line chunks.
- A failure stops the following transactions but still closes what was opened.
- ImprimindoTEF is false after a normal return.

For the pending records, a test should check that the operation, its payments and the payments' references are reachable on the returned objects.